The permissions editor user control (Common/userControls/Permissions.ascx) is unreliable when an administrator edits a group's rights. The code-behind grants whatever is selected in each module's per-level list box, read by numeric value. It also reads the selected item of the report, archive and survey viewer/editor choices. Some lists probably lack permissions for their level or allow only one selection, and the choices may start with nothing selected. Every permission of every level should be offered and multi-selectable, and every choice should start answered, so saving works.

Permissions.ascx.cs looks up list boxes named lb plus a module prefix plus a level, such as lbInc or lbProb, and grants each selected item by its numeric Value. For the choice radios it reads SelectedItem. If the markup leaves out a permission, uses single selection, or leaves a choice unselected, rights are silently lost or SelectedItem comes back empty. The markup probably drifted from the permission enum, so the fix belongs in the .ascx. Each list needs the full set of items and multiple selection, and each choice needs a default.

I don't want the test to hardcode the items. I build an AuthorizationRoles holding every PermissionRoleTypes value and walk its AuthorizationRoleInfo entries. For each one, the access level's enum name, up to its last underscore, gives the module, and the rest gives the level. That way the test stays in step when permissions are added later. A map translates module names to the list prefixes the code-behind uses. Incident becomes Inc, Asset becomes Ass, License_Management becomes License, and ConfigurationItem becomes CI. Splitting at the last underscore matters because License_Management itself contains one. Levels with no underscore, or with a module outside the map, are skipped, not failed.

The test should pin three things. Each such list's SelectionMode must be Multiple. Each list must contain an item whose Value is the permission's integer value. rbReportViewer, rbArchiveViewer, rbSurveyViewer and rbSurveyEditor must each carry a Selected="True" item. It checks markup only, so it needs no running site.